The certificate-read flow has redundant explicit casts that make it noisy and harder to read. One is a cast to AuthMsg when picking the CDMsgCertRead message out of AuthMsgList. Others are casts on null arguments to WaitFor. I want these cleaned up without changing behaviour.

The loop walks AuthMsgList on m_StrmSrv and keeps the last entry whose AuthMsgType is CDMsgCertRead. It casts that entry to AuthMsg before assigning it to ReceivedAuthMsg. The element is probably already typed as AuthMsg, so the cast does nothing. I still need to confirm the list's element type before dropping it. If the list held a base type, removing the cast would not compile, and that would tell me right away. Nothing else in the method changes. The null check and the call to CreateCertificates with DUTName stay as they are.

The same tidy-up applies to the WaitFor call in the related file. There, null is cast to List<AssersionMsg> and to StatusMessage. Those casts only matter if WaitFor has overloads that make plain null ambiguous. So I need to check that the compiler still picks the same overload. No new test is needed beyond confirming the build succeeds and the certificate-read path still produces the same output.